The network lobby misbehaves in a few situations. An offline guest changing colour is treated as a network gamer. Several packets arriving in one frame are handled one per frame. A packet with no sender crashes the screen. When every colour is taken, picking a colour fails. The lobby should stay stable and responsive in all of these cases.

In the colour-change input path, any player who is not the host is cast to LocalNetworkGamer and sends a NetLobbyChangeColor packet to the host. Offline guests probably have no usable gamer to send from, so I am narrowing that else to players that are not IsOfflineGuest. The receive loop uses an if on IsDataAvailable, which reads one packet per update and lets a backlog build. I am turning it into a while so the queue drains each frame. I also need to guard against a null sender before checking IsLocal, because otherwise ReceiveData can hand back a null gamer and we dereference it. The other net screens have the same receive pattern and get the same null guard, with a while loop as well in at least one of them.

GetAvailableColor loops while the candidate colour is in use. If every colour is taken, nothing stops the loop. I am bounding it so the index stops at the last entry of m_colors, and the lookup then returns that last colour instead of running forever or reading past the end. A test should fill every colour and check that a colour still comes back, and queue two packets to check that both are handled in one update.